Many device tests cut the transcript down to what followed the last time a given command was typed, and each one repeats the same substring-from-last-occurrence code. One helper already exists, but only privately in the inspection tests. The tests should share one readable way to do this, so a missing marker fails in a clear and consistent way.

Right now many tests slice `run.Output` with `Substring(run.Output.LastIndexOf(...))` to get the text after a command such as "> show Items". The inspection tests have their own private static `After(DeviceRun, line)` that does the same thing and adds the "> " prefix itself. The copies are noisy and spread across files. If the marker is not in the output, `LastIndexOf` returns -1 and `Substring(-1)` throws an out-of-range exception that doesn't say which marker was missing. I'll give `DeviceRun` one instance method that takes the full marker, including "> ". Then I'll delete the private static version in the inspection tests and move every call site over to the instance method.

In the follow-me test, the marker is currently just "> location". That matches the last location line of any kind, and `settings` is concatenated in front, so it is unclear what that string contains. I'll use the full "> location -37.8101 144.965" so the slice is tied to the exact step being checked. The assertions themselves stay the same. They still check the contents after the last occurrence of the marker. The helper should keep last-occurrence semantics, and it should probably report the missing marker by name rather than throwing a bare index error.